The support page link on the about/info form can come out wrong. Its query-string values are already escaped one by one, and the finished URL is then escaped again, so some values end up double-encoded. The link should open with each parameter encoded exactly once.

Right now the LinkData for lblSupportPage is built with string.Format from a URL template, and each argument is passed through Uri.EscapeDataString. The product name "duplicateremover.net" is one of these, and the Excel ProductVersion appears among the arguments as well. The whole formatted string is then wrapped in Uri.EscapeUriString. That outer call encodes the URL a second time. Any percent sign produced by the inner escaping becomes %25, so the support page probably receives values like "%2520" where it expects a space. Uri.EscapeUriString is also marked obsolete in newer .NET because it gets this kind of partial escaping wrong.

The fix is to drop the outer call and keep the per-value EscapeDataString calls. Those calls are the right granularity, because they encode reserved characters such as & or = inside a value without touching the URL structure. Removing the wrapper also means taking out the matching closing parenthesis so the statement still balances. To check the result, the produced LinkData should contain each encoded argument exactly once, with no "%25" sequences, for an argument that contains a space.